Creating keyframing wrappers for runtime content objects fails in two ways. A null entry in the object list crashes the loop. Also, the type name that gets looked up points at a namespace where the wrapper classes do not live, so lookups return null and no wrapper is ever created. Both should work.

The loop over the list reads currentObject.Type.ContentClass.Identifier with no null check, so one null slot throws and stops the whole pass. When the class is in ScriptClassesInfo.BaseClasses, it builds "Torverex.Content.Model." plus the type identifier and calls Type.GetType with false. A name that does not resolve therefore comes back as null instead of throwing, and the wrapper is silently skipped. The wrappers to instantiate probably live under "Scripting", so I'll use that prefix. I'll also add a null guard, leaving the result slot for that index unset.

The sibling code in the Scripting namespace has the same loop, so it needs the same two fixes. There I can derive the prefix from typeof(RGBWEffectLayer3D).Namespace rather than a literal. I'll update the inline comment so its example matches the new name. Without an assembly-qualified name, only the calling assembly and mscorlib are searched, so the wrapper types must sit in this assembly. A test should check two things. A list containing a null leaves that slot null without throwing. A base-class object whose identifier matches a Scripting type gets an IPropertyKeyframing instance.